Several routines in the PDF import code are hard to read because of meaningless names. The stream cipher helper exposes methods with an unexplained "4" suffix. The key setup and the PNG Paeth predictor use counters such as index1/index2/index3 and num1 to num4. The object header reader stores the object number and generation in num1/num2/num3. Anyone reviewing decryption or image decoding has to work out what each value means before they can check it. These spots should use names that say what the values are, with no change in behaviour or output.

The cipher helper keeps a 256-byte `_state` and two positions, `_x` and `_y`. `Prepare4Key` fills the state with 0..255. It then walks a counter over all 256 slots, adds the current key byte and the state byte into a running index, swaps the two slots, and moves the key position forward modulo `len`. `Encrypt4` has several overloads that all funnel into the five-argument form, and `Decrypt4` is just `Encrypt4` into a fresh buffer copied through a MemoryStream. Probably this is the RC4 path that the decryption code elsewhere calls "RC4 for early time". None of that logic is wrong. The trouble is that nothing is named after what it does. The "4" suffix explains nothing, and index1/index2/index3 hide which one is the key position, which is the swap partner and which is the fill loop.

I will rename the methods to `PrepareKey`, `Encrypt` and `Decrypt`. Inside the key setup, the key position becomes `keyIndex`, the swap partner becomes `j`, and the fill loop uses `i`. These are the conventional names, so anyone can check them against a reference description. I will keep `counter` as the outer loop name and leave the swap through `num` alone, so the change stays limited to the confusing names. All overloads forward to each other, so every internal call has to be renamed together. The calls from outside, probably in the standard-encryption routine of the document reader, still need a look and must move to the new names in the same change, or the build breaks.

The Paeth filter reconstruction computes a + b - c and three absolute distances. I will call them `p`, `pa`, `pb` and `pc`, after the PNG specification. I must keep the comparison exactly as it is: `pa <= pb && pa <= pc` picks a, otherwise `pb <= pc` picks b, otherwise c. That tie order is what the predictor requires, and changing any `<=` to `<` would corrupt images.

In the object header reader, num1 receives the TryParse result and num2 is only set from it on success. I considered collapsing them into one variable and decided against it. TryParse writes 0 to its out argument on failure, and that 0 would pass the `> -1` test and assign ID = 0. It would also skip the extra `GetToken` in the else branch. So I keep two variables, `parsedId` and `id`, and rename num3 to `generation`, which then feeds `Generation`.

Nearby files have the same problem, so I will tidy them in the same pass: `num1` becomes `keyLength` in the key derivation, `stnCrypt`/`crptFormat` become `stdCF`/`cfm`, and `i1` becomes `xrefStreamID`, along with similar names in the content and annotation readers. `MoveTextPositionToNextLine` also drops its redundant `(object)` casts. The values are still boxed when pushed, since the stack holds objects, but the element types need a check: `0` stays an int and `-_tState.Tl` keeps whatever type `Tl` has. These are all local renames and none of them reaches a public surface, except possibly the cipher methods if other code outside the reader uses them.

Tests should pin down behaviour rather than names. For the cipher, check encryption of a known RC4 key/plaintext vector, and check that `Decrypt` of `Encrypt` output returns the input. For Paeth, use a line with equal distances, so the a-before-b-before-c tie order is exercised. For the header reader, use a header with a numeric ID and generation, plus one whose first token is not numeric. That second case shows ID stays untouched and the extra token is still consumed. Opening a sample RC4-encrypted PDF before and after should give identical text.